The reward screen's counters misbehave. A counter that runs downward, such as unlocks going to -40, crawls one unit per step and so runs far past its set duration. With sign display on, it also shows a doubled minus sign, and it can overshoot its end. When a counter has nothing to count, its completion callback never fires, so anything waiting on it stalls. That includes the ad bonus that should count up after a zero reward. Restarting a counter also leaves the old run ticking. Counters should reach their end on time in either direction and always report completion.

In PlayProgress the step size is `CeilToInt(inc / tosteps)` clamped to at least 1, and it is negated afterwards for a negative range. For a negative `inc` that quotient is negative, so the clamp always forces it to 1 and the counter moves one unit per tick. I'll take the magnitude with `Mathf.Abs` before dividing, so the sign is applied only once. OnStepCompleted clamps only when `_current > ValueEnd`, so a downward run can pass its end. The clamp has to follow the direction of `_step`. The sign prefix puts "-" in front of a negative value whose `ToString` already carries one, giving "--40". Negative values should get no prefix, and that applies in both places the text is built.

When `count` is 0 the method sets the text and returns without calling `_onCompleted`. RewardUI chains its ad bonus off `Reward.PlayProgress(OnRewardCompleted)`, so a zero reward leaves that chain waiting forever. I'll invoke the callback on that path too. The completion path in OnStepCompleted calls `_onCompleted` and only then nulls it. If the callback starts a new run on this scroller with a fresh callback, that new callback gets wiped. So I'll copy it, null the field, then invoke the copy. PlayProgress also never cancels an existing `_timer`, so a second call runs two timers on one counter. Cancelling first fixes that. Separately, the progress bar divides by `ProgressEnd`, which can be 0. I'll skip the update in that case rather than feed a NaN into `Progress.value`.

RewardUI has to stop overriding `_animDone` to true right after starting the reward animation; it belongs in the else branch. A test should show the reward screen with a -40 unlock and check that "-40" (not "--40") appears within the wait. After a zero reward, an ad update should count the reward up to 100.